When a child record embedded in a parent (a note, an attachment, a custom field value) is added, changed or removed, the parent's update date and updater stay as they were. Users looking at the parent cannot tell it was touched recently or by whom. The parent should be saved again through its own manager after any such child change, once per parent even in bulk batches. Existing rules, including the audit writer, must keep building and behaving exactly as before.

I plan to put the new post rule in a namespace named after the interface it targets, under BizLogic.Rules, which matches how the validation side already names its IEmbeddedDomainEntity folder. Renaming the namespace would avoid collisions, but it would break that convention. The catch is C# name lookup. Inside ZALNETIA.Core.Manager.BizLogic.Rules.Common.Post, the audit rule checks `entity is IEmbeddedDomainEntity` to return FKId. It also uses bare `Note`, `Test`, `TestStep`, `TestSetItem`, `FileAttachment` and `Audit`. Lookup walks outward through the enclosing namespaces before it reaches the file-level usings. So once Rules holds a namespace with the same simple name as a domain type, that bare name binds to the namespace. Sibling rule folders such as Rules.TestStep and Rules.FileAttachment are likely in the same position.

A file-level using alias would not help, because the compilation unit is searched last. I probably need to add aliases for Audit, FileAttachment, TestSetItem and TestStep inside the namespace block, where they are checked first. For the one-off `is` checks on Note, Test and IEmbeddedDomainEntity, I will write the fully qualified ZALNETIA.Common.Domain names. I have to do the same in the other rules that write `Common.Domain.X` or a bare `IProjectSpecificDomainEntity`, including the TestStep rules, the attachment title rule, the project-change rule and the bulk audit writer. The validation constraint should be qualified too.

A test should confirm that audit titles are unchanged, for example "Updated Note" and the token file messages on Test. It should also check that an embedded entity still yields its FKId. For the new rule, it should cover three cases: a delete, where only the old entity names the parent; a bulk batch with repeated parents, which should produce a single update; and an unknown EntityCode string, which should be skipped.